The config panel no longer builds against the reworked API request layer, so the settings screen is blocked. Its calls that fire a request without caring about the result, such as unregistering the GCM key on logout or withdrawal and saving push settings, no longer resolve. The coupon and recommend-by-nickname flows no longer pick the right loading-popup overload. The member-ID change for Naver players still calls a change-user request under a name that no longer exists. The panel should compile again and behave exactly as before, including the uppercase-and-trim handling of coupon codes and nicknames.

Right now ConfigPanel calls `Send()` and `Send<object>()` with no arguments on the requests from `ApiRequestFactory.UnregistGCMKey()` and `SetPushStatus(data)`. It passes plain method groups to `LoadingPopup.ShowProgress` for the coupon and recommend requests, and it calls `ApiRequestFactory.IfengChangeUser` when a Naver player changes member ID. The reworked request layer probably no longer gives the completion callback a default value. The compiler also can't infer `ShowProgress`'s result type from `onCompleteCoupon` and `onCompleteRecommend` alone. On top of that, the factory's change-user method is now `GardetroChangeUser`.

For the fire-and-forget calls, I'll pass `null` explicitly as the callback, which is the same form other callers already use, for example `Send<object>(null)` in the tutorial and the monster lock. I considered writing empty lambdas instead, but `null` keeps the intent ("nothing to do afterwards") obvious and matches the rest of the codebase. That does depend on the request tolerating a null success callback, which those other callers already rely on. For `ShowProgress`, I'll give the type argument directly: `string` for the coupon, since `onCompleteCoupon` presumably receives the coupon result as a string, and `object` for recommend, whose result the handler ignores. I still need to check that these match the actual handler signatures and what `UseCoupon` and `Recommend` return. A wrong type would probably only show up at deserialization time.

The change-user call is only a rename. Its arguments stay `newMemberID` and `naverPlayer.memberNo`, and the lambda on the error path still calls `EnableClick(true)`. I'll leave the coupon and nickname normalisation, `ToUpper().Trim()`, untouched, because the comments describe that behaviour. The Android-only guard around unregistering the key before logout also stays as it is.

The first test is that the panel compiles. Beyond that, a coupon entered as " abc1 " should still be sent as "ABC1", and its string result should reach `onCompleteCoupon`. A recommend call should complete through `onCompleteRecommend` with no type error. Logout on Android should wait for the unregister request to finish and then call `iapObject.Logout`. Finally, a failed member-ID change should re-enable clicks.